The procedure-type enum goes by several inconsistent names: old English aliases such as NonMembers, ArbitrConsumer and Bankroot, plus long Russian names. Code should use one consistent set of English names across the project, and every report must keep choosing the same procedure branches as before.

In this preview service, GetStartSum returns an empty string when procedureType is ManagerProcedureType.NonMembers. The analysis-action lookup uses priority 21 for ArbitrConsumer or ArbitrGrajdanin and 13 for anything else. These are legacy aliases. Other files are moving to canonical names: Bankroot becomes CompetitiveProceedingsNew, FinancialRecovery becomes DebtRestructuring, and the Russian names become Observation, ObservationNew, AbsentDebtor and so on. So this file has to follow. As I read the mapping, NonMembers corresponds to DebtRestructuring, ArbitrConsumer to Observation, and ArbitrGrajdanin to ObservationNew. That is a rename of the references, not a behaviour change.

The risk is picking the wrong canonical member, which would silently change which procedures get an empty start sum or priority 21. The underlying enum values probably stay the same, but the enum definition still needs a look to confirm each pairing before the aliases go away. Every other caller of the old names needs the same treatment.

A test should pin down three things:
- GetStartSum returns an empty string for DebtRestructuring.
- The priority is 21 for Observation and ObservationNew.
- The priority is 13 for every other type, matching what the old aliases produced.